The cached report wrapper classes for the ITR6 reports use opaque local names like document1 and text1 in CreateReport and GetCustomizedCacheKey. That makes them harder to read. I want descriptive local names across these wrappers, with behaviour left exactly as it is, so the classes stay easy to maintain.

In this wrapper, CreateReport builds a new PartA_GEN report and sets its Site from this.Site before returning it. GetCustomizedCacheKey always returns null, so the request never changes the cache key. Neither needs changing. The trouble is only the local names: document1 and text1 say nothing about what they hold. I'm renaming them to rpt and key. I'm not collapsing the methods into a single return expression, such as returning null directly. The goal is readability with the same shape, and keeping the structure makes each wrapper trivial to check against the others.

The same pattern is repeated in sibling wrappers: BusinessOrganization_D, Schedule_DDT_2014_15, Schedule_CG_2014_15_1, Schedule_UD and Schedule_80G_1. They should get the identical rename so every wrapper reads the same. Only locals change, so the public signatures and the virtual members stay as they are. A test would only need to confirm that CreateReport still returns a PartA_GEN with Site assigned, and that GetCustomizedCacheKey still returns null.